In the tasks window, the task in case 6 shows its wood and food progress swapped. The food count sits next to the wood label and the wood count sits next to the food label. Each bar and counter should show its own resource so players can trust the task progress.

In case 6 of the task switch, foodForTasks and woodForTasks are each capped at 20. Then progressText2 and progressBar2 get woodForTasks, while progressText and progressBar get foodForTasks. The report is that the displayed values are swapped against their labels. So the primary slot (progressText/progressBar) should carry wood and the secondary slot (progressText2/progressBar2) should carry food. The fix is to swap which counter feeds each pair, keeping text and bar paired together. I could instead swap the labels or the UI layout, but that touches scene objects that other task cases probably share. Changing the data binding in this one case is narrower.

The clamping to 20 and the "/20" format stay as they are. A check should confirm that with, say, 5 wood and 12 food, the primary text reads 5/20 and the secondary reads 12/20. Each bar should fill to match its own text. Values above 20 should still show 20/20. It is probably worth looking at whether other cases have a similar slot mix-up.